This service class reads poorly because many local names say nothing. The form-field lists in the collect/uncollect and cover-edit methods are built from variables called `plst`, `data`, `data1` and `data2`. The delete method takes a parameter called `soueId`, and other spots use `recR` and `temList`. Anyone changing these request builders has to work out which pair is which field. I want every one of these renamed so it says what it holds. No request, cache or callback behaviour should change.

Today the courseware and cover methods build their form posts the same way each time. A `plst` list is filled from key/value pairs named `data`, `data1` and `data2`, and the real meaning ("collect", "courseware_id", "page_material_id", "name", "cover_url", "cover_type") lives only in the string keys. `DeleteCourseware` takes `soueId`, an unclear name for what the query string calls `courseware_id`. The cache check at the top of the courseware list fetch calls the cached entry `recR`, and the cover list fetch calls the received list `temList`. None of this is wrong in behaviour, but a reader has to scan to the right of each line to find out what a variable means.

I'll name the list `fieldList` and each pair after the field it carries, for example `collectField`, `coursewareIdField`, `materialIdField`, `nameField`, `coverUrlField` and `coverTypeField`. The parameter becomes `coursewareId`, which also matches the other methods in the class that already use that name. The cached entry becomes `cached` and the cover list becomes `covers`. I thought about folding the list building into collection initialisers or a small helper, since the same three-step pattern repeats four times. That would change the shape of the code and not only its names, and I want this to be a pure rename that is trivial to review. Any consolidation can come later on its own.

The key strings, the order in which pairs go into each list, the URLs and the calls to `SetSelected` and `HttpHelper.SendRequest` all stay exactly as they are. Only the identifiers move. In `DeleteCourseware` the parameter is captured by the two `Find` lambdas as well as being used to build the URL, so all three uses have to be renamed together or the code won't compile. The same goes for every read of `cached` in the cache check, including the `total` passed to the callback.

Renaming a public method's parameter is the one spot that can reach outside this file. A caller that passes `soueId:` as a named argument would stop compiling, so I still need to search the project for that. Positional callers are unaffected. All the other renames are locals, so they can't be seen from outside.

The existing comments next to the cache check, the delete bookkeeping and the cover dictionary `Add` describe how the code behaves now. They still hold after the rename, and I'll leave them where they are. I won't change behaviour here, so that this rename doesn't get mixed up with any separate behaviour fix.

There is nothing new to test, but a check should confirm that nothing moved. For each edit method, the posted fields should keep the same keys, values and order: collect then the id for the two collect methods, courseware_id then name for the name edit, and courseware_id, cover_url, cover_type for the image edit. The delete URL should still end in `?courseware_id=` followed by the given id. After a successful delete, the matching item should still be removed from `CollectList` or the `CoursewareDic` entry. The cache check should still return early when the cached count is at least `page * PerPage`, or equal to the reported total.